In SFrac, the local variable holding the S0 floor (54 dB below S9Ref) is named s9, and a comment has to warn "despite its name". This misleads anyone reading or maintaining the S-meter scaling. Give it a name that matches its meaning, with no change in behaviour.

SFrac maps Rx.SMeterDb onto a 0–1 meter fraction. At or below S.S9Ref, the value is scaled linearly from a floor 54 dB below S9Ref up to 0.52. Above S9Ref, up to +60 dB fills the remaining 0.48. That floor is stored in a local called s9, but it is really the S0 point. The comment admits this, and a reader skimming the expression (db - s9) / 54f could easily think the offset is measured from S9. The fix is to rename the local to s0 and trim the "Despite its name" disclaimer, since the name now speaks for itself.

I'm renaming rather than adding more commentary because the mismatch is the problem, not a lack of explanation. The variable is local, so nothing outside this method refers to it. The arithmetic, the clamps, and the worked example (S9Ref -70, db -97 gives 0.26) stay the same. A test could pin that example value and check both ends: 0 at or below the floor, and 1 at S9Ref + 60 or higher.